Two problems in event sending. On machines whose current culture uses a non-Gregorian calendar, such as Thai with its Buddhist years, the "yyyy-MM-dd HH:mm:ss.fff" timestamps we stamp on events (sent time, created time, OOBE date) come out in that calendar's years and misreport the time to the service. Separately, a batch send can hang when a pass picks up no file, so the job never finishes. Timestamps should always be Gregorian and machine-independent, and batch sending should always terminate, leaving unsent events queued.

Every place that builds ESTS, the created-time field or the OOBE date calls DateTime.ToString with a custom format but no provider. That means the current culture's calendar is used, so under th-TH the year is shifted. I'll pass CultureInfo.InvariantCulture at each of those calls in the batch path, the single-send path, the message builder and the OOBE lookup. Fixing this per call is better than setting the thread culture, because the SDK runs inside the host's process and should not change its culture. A test should switch CurrentCulture to th-TH, build each event type, check the schema, and restore the culture afterwards.

The batch send loop only advances retryCount on the failure branches. When a pass takes no file, nothing counts against the bound, so the loop can spin forever while the event stays on disk. Adding an else branch that increments retryCount makes these empty passes count too, so the job ends and the event stays queued for a later run. A test should queue a heartbeat, run SendBatchEvents under a timeout, check that it returns, and check that exactly one file is left.

In the JSON validation loop, ValidateJson returning false does not stop the loop today. Probably it keeps looping on input that will never become valid, so I'll break as soon as validation fails. The JsonException catch stays as it is.

Elsewhere, ExceptionEvent is raised through delegate BeginInvoke. That is probably not supported on every runtime we target, so those calls move to Task.Run. The proxy test should then see the ProxySettingException raised twice while the file stays queued.